Restoring the default database from a backup fails when the configured database name (UcConfigDbSolus.DefaultDbName) is not a plain identifier. A name with a space or hyphen, or with an apostrophe, produces broken SQL and the restore aborts. The restore should work for any valid database name. The data and log files should still be renamed to match the database, for example D:\Dados\Db\Loja.mdf and Loja_log.ldf.

The restore query is a T-SQL batch that builds a second statement in @SQL and runs it with sp_executesql. The file paths and logical names are already wrapped with QUOTENAME(...,'''') in the outer batch, so they reach the dynamic statement as quoted literals. The database name is the exception. It is concatenated raw straight after RESTORE DATABASE, so the dynamic statement gets an unquoted identifier, and a name like "Minha Loja" or "Loja-1" fails to parse. The name is also pasted inside the outer single-quoted literals, both in the SET @SQL string and in the two REPLACE calls that rename the .mdf and .ldf paths. One apostrophe in the name ends those literals early and breaks the outer batch itself.

I'll handle both layers. First, I'll double apostrophes in DefaultDbName on the C# side wherever it lands inside an outer literal. Second, the RESTORE DATABASE target becomes QUOTENAME('<escaped name>'), evaluated in the outer batch, so the dynamic SQL receives a bracketed identifier with any ] doubled by the server. Bracketing the name in C# would be the other option, but it would duplicate escaping that QUOTENAME already does and matches how the rest of the query is built. The REPLACE replacement values only need the apostrophe doubling, because their results already go through QUOTENAME(...,''''). A test should restore under names containing a space, a hyphen, an apostrophe and a closing bracket. It should then confirm that the database exists under exactly that name and that the files are named after it, for both the data file and the _log file.